In this AR action handler, the XML built from the action's input JSON sits in a single-letter variable named `a`. Readers have to trace it back to learn that it holds the JSON wrapped under a "Root" element, which the SQL batch reads by path. I want the name to say what the value is. Behaviour must not change. This matches the similar clean-up going on in the other handlers.

At present the handler calls JsonConvert.DeserializeXNode on actionInstance.InputJson with "Root" as the root name and stores the result in `a`. It then opens a connection and a transaction. It passes `a.ToString()` as the `@inputXml` parameter, typed DbType.Xml, so the batch from GetSQL can call .value() on paths under /Root. The name `a` says nothing. I'm renaming it to `inputXml` to match the SQL parameter it feeds, which ties the C# variable to the name the batch uses. I could also fold the call inline into p.Add, but a named local keeps the comments about the Root wrapping and NULL-triggered defaults attached to something.

The variable appears in only two places inside this method, its declaration and the ToString call. Nothing outside the method should depend on it, though a build will confirm that. The parameter name, DbType, the transaction and the AddSuccess result all stay as they are. This is a pure rename, so existing tests covering the insert are enough. Any test should only confirm that JSON input still round-trips into the insert with missing properties producing column defaults.